Under Mono, the 0/1 check box columns in the item grids do not behave correctly. Ticking or unticking "GroupItem" (and "UpdatePrice" in the price form) does not reliably show the stored byte value, or read it back. Forms that loop over the ticked rows then act on the wrong items. The check boxes need to show and toggle 0/1 values on Mono just as they do on .NET.

Right now the form's load path only calls Clear(), and the toggle loop reads each row's state through the grid cell, dgvItems["GroupItem", i].Value. It then flips that byte: 0 becomes 1, and any nonzero value becomes 0. On Mono the DataGridViewCheckBoxCell probably does not map the byte column cleanly to a check state, so the cell value can't be trusted. I'll hook a helper onto the grid at load, GridCheckBoxCell.Attach(dgvItems), so 0/1 columns render and toggle properly. I'll also read the value straight from the bound table, dtItemList.Rows[i]["GroupItem"], and stop relying on the cell.

Indexing dtItemList by the grid row index assumes the grid is not sorted or filtered apart from the table, and that there is no new-row placeholder. I still need to check that. The price form needs the same Attach call and the same read from dtList. Its designer should also set TrueValue/FalseValue to "1"/"0". A test should toggle a mixed set of rows and confirm the saved bytes come out inverted.